The About window cannot be closed. Clicking its Close button does nothing, and the title-bar close button and Alt+F4 do nothing too, so the user is stuck with it on screen. The window should close normally, both from its own button and from every other close request.

Right now ErrorDialog_FormClosing sets e.Cancel to true for every close request, whatever the CloseReason. Its own comment says the form stays open until the handler changes. So the title-bar X, Alt+F4 and any programmatic Close() are all swallowed. The okButton labelled "Close" has no DialogResult set, which probably means it does nothing when the form is shown modally. I set e.Cancel to false and make the summary say the handler lets every close request through. I keep the handler instead of detaching it, so the hookup in the designer code stays valid. I also give okButton DialogResult.OK, which makes ShowDialog close the form and return OK without a click handler. That matches how PathInputDialog sets DialogResult on its buttons.

One point still needs a look: the callers of AboutForm. Any that rely on it staying open, or that check the ShowDialog result, should be checked. A test should pin down three things. Clicking the Close button ends ShowDialog with DialogResult.OK. Calling Close() actually closes the form. A user close from the title bar is no longer cancelled.